The schedule item data adapter reports database failures badly. When a query fails and the error handler returns, the load method throws on an empty DataSet instead of giving back an empty table. The update and delete methods report success anyway. The insert method hands back a freshly generated id for a row that was never stored. Callers cannot tell a failed write from a good one. The wanted behaviour: a failed load yields an empty table, a failed update or delete yields false, and a failed insert yields null. The doc comments should say so.

Every method here catches FbException, passes it to Common.HandleDatabaseError, and then falls through past the finally block to its normal return. For the load method that return is ds.Tables[0]. If Fill never completed, the DataSet has no table, so the code throws right after the handler was meant to deal with the fault. UpdateScheduleItem and DeleteScheduleItem end in return true, and so does the other bool method further down. InsertScheduleItem returns strNewOID, which it generated before the insert ran. The comments already admit all of this: "always true" and an id that "may name no stored row". The cause is the same in each case. Control leaves the catch and reaches a return written only for the success path.

One option is to rethrow after the handler, but that changes the contract for every caller and skips whatever the handler is meant to provide. Another is to move the return inside the try, but the success path would then still need a separate answer for the failure path. I prefer to return a failure value straight from each catch: an empty DataTable, false, or null. The finally blocks still run, so connections are still closed and command disposal is kept where it already happens. The handler call stays first. The same pattern is being applied in the sibling data adapters, so this file should match them.

Some edge cases need care. An unknown SCHEDITEMID is still not an error: update and delete match no rows and return true. I keep that rule and extend the comments to say a database error returns false. The empty table returned on a load failure has no columns. Any caller that indexes columns by name without checking rows probably still needs a look. InsertScheduleItem can now return null, so its doc comment must say so. Its callers probably use the id directly and need checking for a null guard. The stale comments that describe the old always-true and throwing behaviour go.

A test should force an FbException, for example with an unreachable connection, and pin down the outcomes: load returns an empty table, update and delete return false, and insert returns null. It should do this with a handler that returns rather than exits. A second case should confirm that update and delete with a non-existent id still return true.